In CopyMoveContents, a copy/move job can end as if it succeeded when it did not. That happens when reading the job details fails or when reading the target section fails. The early return in those two cases leaves the job's status unmarked as failed. Also, if anything throws while the final status is being written in the finally block, the lock the method holds is never released, and later jobs can hang. I want both of those read failures to mark the job as failed. I also want the lock released no matter what happens while the final status is recorded.

Right now, the finally block of CopyMoveContents decides the job's final status from FailureOccured alone. When it is true, the STATUS node is set to "Error" and the job record is updated. The comment there admits that the two early returns leave FailureOccured false. Those are the one after a failed read of the catalog job details (DAMENGINE_SECTION_CATALOGJOBDETAILSREADFAILED) and the one after a failed target-section read (DAMENGINE_SECTION_TARGETSECTIONREADFAILED). Both log the error and return ErrorCollectionXML, but the finally block then treats the job as not failed. After the status work, Monitor.Exit(Lock) runs as the last statement. If anything above it throws, the exit is skipped and the lock stays held. That could happen in SelectSingleNode, in the update query, or in the error appending.

The fix for the status is simple. I set FailureOccured = true just before each of those two early returns, next to the existing LogError and AppendError calls, so the finally block picks the failure up like any other. I also update the comment so it no longer says those paths leave the flag false. I could add extra status writes at each return point, but that would create a second place where status is decided. Keeping FailureOccured as the single input is cleaner. For the lock, I wrap the existing status and update logic in an inner try and move Monitor.Exit(Lock) into a nested finally. That way the exit always runs, and the status logic itself stays the same.

One edge case needs a look. If the job-details read fails, CatalogJobXMLDOMObj may not be populated yet. In that case the "Error" status write could throw. With the nested finally, the lock still gets released. A test should make each read fail and check that the job is recorded as "Error". It should also force an exception inside the status update and confirm the next call can acquire the lock.